The popup managers for live select, live result and tour screens clone their popup prefabs with Object.Instantiate and then cast the result with "as GameObject". The prefab fields are meant to be GameObject references, so the cast adds nothing. It clutters every creation site, and it would quietly turn a type mismatch into a null that only fails later at GetComponent. I want these instantiation calls to read cleanly and be type-checked by the compiler. Popup behaviour, parenting, scale, child slots and callbacks must all stay exactly as they are today.

In this manager, Init creates the large popup frame and the small titled frame. Each Create method then clones a content prefab, such as _prpPopup, _rewardPopup, _rankingPopup, _musicInfoPopup, _downLoadPopup, _eventItemPopup, _staminaPopup, the two sort popups, _masterPlusGroupPopup and _pinyaRandomSelectPopup, and attaches it to a frame with AddChild at a fixed slot. Every one of these clones is written as Object.Instantiate( field ) as GameObject. The no-title frame is built lazily inside the not-have-event-item path and follows the same pattern. The result is always stored in a GameObject local, and the code goes on to call GetComponent or touch its transform.

The "as GameObject" cast is a holdover from the non-generic Instantiate, which returns a plain Object. If the prefab fields are declared as GameObject, which they probably are given how they are used, the generic Instantiate overload is chosen and already returns GameObject. The cast then does nothing at runtime, but it still costs something. It hides the fact that the type is known at compile time. If a field were ever retyped, the "as" would produce null silently, and the failure would show up later as a NullReferenceException on GetComponent instead of a compile error at the Instantiate call.

The fix is to drop the cast and keep everything else as it is. I considered moving to explicit generic calls such as Instantiate<GameObject>, but that only restates the type the compiler already infers. Changing the fields to store the component types directly would be a bigger redesign, and this code is built around GameObject plus GetComponent. Removing the cast is the smallest edit that gets compile-time checking. The surrounding lines stay untouched: SetParent, localScale reset, GetComponent, Init, the _finishLoad lambdas, the depth and sort order settings, and the AddChild slot numbers.

There is one edge case to check. If any of these serialized fields is actually typed as Object, or as some component type, removing the cast changes the inferred return type. For Object it becomes a compile error. For a component type it also becomes a compile error, because the component cannot be assigned to the GameObject local. So I still need to check the declarations of _popup, _popupTitleS, _popupNoTitleS and each content prefab field before making the edit. A compile error here is the outcome I want, because it exposes the mismatch instead of hiding it. The unqualified Instantiate and GameObject.Instantiate forms resolve to the same overloads, so they behave the same.

The same pattern appears in the other popup managers: the tour popup manager, the live result popup manager, the live select member or support popup manager, and a small one that clones _popupTitleS through UnityEngine.Object.Instantiate. I will apply the same edit there so the codebase is consistent. I should also search the rest of the project for remaining "Instantiate(...) as GameObject" sites and treat each one the same way, but only after confirming that its source field is a GameObject.

There is no behavioural change to test beyond compiling and opening each popup. A useful check is a play-mode test, or a manual pass, that calls Init and then each Create method once. It should assert that the popup class reference is non-null after each call. It should also assert that a second call is a no-op because of the _isExist flags. That pins down that the clone still yields a GameObject carrying the expected component and that the lazy, once-only creation still holds.